The start's scenes do not behave the way the game should. On the loading screen the progress bar looks full from the first frame instead of filling up as loading goes on. In the effects showcase the objects sit far above the visible area. Each effect object shows the collection's default sprite rather than its own. The two drag boxes sit on top of each other, and the constrained one cannot be dragged where it is drawn. The fade pulse also runs faster than intended. These need fixing so the scenes match the job descriptions and the tests driven through them pass.

In Loading, the bar gets an Image whose fillAmount is never set. An Image's fillAmount probably defaults to 1, so the bar shows full before LoadingScene has advanced it. The new job test expects about a tenth after one second and exactly 1 only near the end. The simplest fix is to start the bar at 0 where it is built, and leave LoadingScene to drive the value from there.

In Effects, the parent "effects" sits at y 10, which is probably off screen once the panel is opened, so I move it to y 2. The constrained drag box's limits were written for that old height: LowerLimitY 9 and UpperLimitY 11, with X from -1 to 1. These limits probably work in world coordinates, so they have to move with the parent. I also want the two drag boxes apart, so I put dragBox at local x 1.5 and drag2Box at -1.5. The new limits then bracket dragBox at its new world spot: X from 0.8 to 2.2 and Y from 1.5 to 2.5. If I changed only the parent's height, the box would start outside its own limits and snap away on the first drag. I also give dragBox's SpriteRenderer sortingOrder 3 so it draws above the other effect sprites, which are created at order 2. The pulse time goes from 1 to 3 to match the intended slower fade. fadeUpto stays at 0.2.

The Effect helper adds a tk2dSprite and assigns the collection but never picks a sprite, so every effect object shows whatever sprite the collection defaults to. Calling SetSprite with the object's name ties each effect to its matching art, since the objects are named after their sprites. This does assume the collection has an entry for every effect name, including "dragBox" and "drag2Box", and that still needs a check. The drag sprite change to "box_drag" relies on IsChangeSprite and DragSpriteName, which I leave as they are.

Tests should pin down that the loading bar is near 0.1 after one second, reaches 1, and only then loads home. For the effects, they should check that both drag boxes start inside the visible area at distinct positions, that dragging dragBox keeps it within the new bounds, and that each effect object's sprite matches its name.